The denormalization workflow misbehaves in several places. When a request is captured, the audit export flags are set on every row of the DenormalizationAudits table, not just on the request's own payment. Validators miss pending requests that nobody has signed yet, and they still see ones they have already signed. The revenue-accountant check never finds its approvals. A user with no RankId makes the service fail. The payment search falls over when it has to use the receipts fallback. Each of these should act on the request or user in hand, so the audit trail and approval flow stay correct.

Once the approvals are in, the capture path sets IsExported and SALAPSForStamping on the DenormalizationAudits table in either the ICMAReports database or the ECZPayValueConnection database. Both raw UPDATE statements have no WHERE clause. ExecuteSqlRawAsync runs straight away, so every capture stamps every audit row in that database. That is the most damaging fault here. I will limit both statements to the pending request's PaymentReference. I will pass it as a parameter through the {0} placeholder, not build it into the string. I will not try to scope the update by re-selecting through the context, because the statement points at a different database by name and raw SQL is the simplest way to reach it. If the reference has no audit row, the update changes nothing, and that is fine.

The validator list uses Any(d => d.UserId != applicationUser.Id). That condition is false when a request has no approval details at all. It is true when anyone else has signed, even if this validator has signed too. So validators miss fresh requests and see ones they already acted on. The intent is "pending and not yet signed by me", which is !Any(d => d.UserId == applicationUser.Id). This also covers the empty case.

The revenue-accountant lookup compares DenormalizationId against pendingDenormalization.Id.ToString() and filters on RankingId == 3. When details are created, DenormalizationId is filled from DenormalizationRequestId, and the rank goes into ApprovalRankingId. So the query should compare against DenormalizationRequestId and ApprovalRankingId. As it stands it probably never matches anything.

RankId is parsed with int.Parse in several places, and that throws on null. I will switch to Convert.ToInt32, which gives 0 for a null value and still throws on a non-numeric string. The sibling files parse RankId with int.Parse too. In one place the audit entry re-parses the rank even though the method already holds it in ranking. I will use that value there so the rank is read once per method. After capture, success is judged by whether SaveChangesAsync changed any rows. That is a weak signal, because the raw SQL runs outside SaveChanges. What the caller actually gets back is finalResponse. So I will branch on finalResponse.Count, and I will say "No record found" when it is empty, not claim an update failed. Because GetApprovedDenormalizationRequest now filters by the request id, I need to check that finalResponse is built from data that still exists after the capture.

In the payment search fallback, the projection over _payValueContext.Receipts runs ICMA taxpayer lookups from another context inside the Select. EF cannot translate a query that spans two contexts, so this probably throws at run time. I will materialise the receipts with ToList first, so each lookup runs as its own query. This costs one lookup per receipt. Since there is a single payment reference, the number of receipts should be small.

Tests should pin down several things. Capture must flag only the audit row with the matching PaymentReference and leave the other rows alone. The validator list must include a pending request with no details and exclude one the validator has signed. The rank-3 lookup must find details keyed by DenormalizationRequestId. A null RankId must give rank 0 instead of an exception. The capture response must report success exactly when finalResponse has entries. The receipts fallback must return a DTO without throwing.